When this form runs under Mono, the itemised-entry grid grdTWND misbehaves. If the first cell of a row is switched between the check-mark image and a blank text cell, the row ends up with an extra cell, and the columns shift or fall out of line. Deleting an entry can also select one of the rows being deleted again partway through, which leaves the selection and the current index wrong. The grid should behave the same on Mono as it does on .NET: the image/blank toggle keeps the column layout intact, and deletion leaves a sane selection.

Today the code toggles the first column by assigning a new cell straight to Rows[n].Cells[0]. It uses a DataGridViewImageCell when F02T_LastIndex is set and a DataGridViewTextBoxCell otherwise, and the same pattern appears in several places in this file and in a sibling form. On .NET that assignment replaces the cell. On Mono the indexer setter inserts the new cell and pushes the old one along, so the row gains one cell and every later column is offset by one. I don't want to rewrite each call site around that quirk. I'll route all of them through a shared Common.SetGridCell helper. It assigns the cell and then, if the row belongs to a grid and now has more cells than the grid has columns, removes the displaced cell at nCol + 1. On .NET the count never exceeds ColumnCount, so nothing extra happens there. A row detached from any DataGridView is skipped on purpose, because there is no column count to compare against.

The second problem is in the delete path. Each entry owns two grid rows, so the code removes at nCurIdx * 2 twice. Under Mono, removing a selected row clears the selection and raises SelectionChanged. Our grdTWND_SelectionChanged handler then reacts and can reselect a row that is about to go. Disabling the grid's selection handling for the whole form would be too broad. Instead I'll detach grdTWND_SelectionChanged just around the two RemoveAt calls and reattach it right after. The same thing happens during Dispose, where Mono also clears the selection. So Dispose should unhook the handler before it tears anything down, and it shouldn't hook it back.

Tests, ideally run on Mono, should check three things. First, toggling F02T_LastIndex repeatedly on a row keeps its cell count equal to ColumnCount and leaves column 1 holding F02T_Kind. Second, deleting an entry removes both of its rows without the handler firing for them. Third, closing the form raises no SelectionChanged work. While I'm in the files, I'll also drop the stale using directives.